The command runner can only tap keys for a set time and click things, so there is no way to script the inventory's "hold I, point at a weapon, let go" flow. The test for it has to set the key by hand and poke `inventory.hoverSelection` directly, which skips the UI's own hover wiring. I want script commands to keep a key held down across later lines, and to point the mouse at a named UI element without clicking. Then that flow can be driven and tested the way a player does it.

Right now `Run` splits the line and releases any key in `heldUntilNext` before each verb except "show". `press` and `mouse` go through `Hold`, which presses for a duration and releases. `Click` finds a target and fires the pointer down and up handlers. Nothing leaves a key down for more than one command, and nothing raises pointer-enter. That is why the inventory test falls back to `Input.SetKey(KeyCode.I, true)` and assigns `hoverSelection` itself.

I'll add a `hold KEY` verb that sets the key down, stores it in `heldUntilNext` and runs one frame. The existing release-on-next-command logic then lets go of it. Hovering while holding is the whole point, so "hover" has to join "show" as a verb that doesn't release the held key. I'll also add `hover NAME`, which uses `Named(name)` and picks the first object with an `IPointerEnterHandler`, much like `Click` picks its target. It calls `OnPointerEnter` with a fresh `PointerEventData` and runs a frame. If nothing matches, it prints a message instead of throwing. Reusing the held-key slot is simpler than adding a separate held-keys list, and one held key is all these flows need.

Other things have to change with this. `PointerEvents` needs an enter event, and the inventory weapon button needs to wire that event to `HoverOver`. The help line should list the two new verbs. The test should do "hold I" then "hover Cluster" and check that the inventory is open. After a wait, it should check that the inventory closed and the hovered weapon was selected. Holding I again briefly should leave the weapon unchanged.